Code that builds an IMPORT statement node from parsed pieces cannot create a TdsCommonImport directly. The only constructor visible here is a protected one with an unused int argument. Callers need internal ways to build the node, both with and without source location info. Required members must be checked for null up front, the same way other statement nodes do it.

Right now TdsCommonImport can be built through its protected constructor, which takes the point, the IMPORT keyword, optional INFILE and mod/hold-free parts, the parts sequence, the apply sequence, and a trailing int __filler. That suits the deserializer, but the parser and converter need a plain internal entry point. Sibling nodes such as TdsTPumpBeginLoad, TdsRepeat, TdsMLBeginMLoad and TdsMLReleaseMLoad are getting the same pair of constructors.

I'll add two internal overloads. The first forwards to the filler constructor with 0. The second takes a ref LocationInfo and forwards to the location-first constructor, which I should confirm has a matching signature. Validation has to run before the chained constructor does. I'll do that with the pattern the other nodes use: MemberValidation(import, parts, applyNode) ? point : default. Only import, parts and applyNode are required. point, inFileNode and inModOrHoldFreeNode are Options and stay unchecked. I should check that MemberValidation has that three-argument signature and throws ArgumentNullException. Tests should cover three things: a null import, parts or applyNode throws; empty Options are accepted; and the location overload keeps the given location.